The BOM and settings tests duplicate setup that the tab tests already have. Each one repeats the new-user, start and open-the-sample steps, and each keeps its own copy of the command-running helper. I want both test classes to share one way of opening the sample project and running commands. That way a change to the app's startup path only has to be made in one place.

Right now BomSettingsTests has its own private Run that loops over the commands and asserts Host.Run returns true, with the command as the message. Its two facts each call ProjectChooserTests.NewUser and Host.Start, then run "item lv_projects 0" before the command they actually care about: "tab 2" for the BOM tab, or "menu menu_item_settings" for settings. TabsTests already has an OpenSample that does exactly those three steps, and a Run with the same assertion loop. Both are private, so I can't reach them from here.

I'll make those two helpers in TabsTests internal. Then in BomSettingsTests I'll make Run a one-line forward to TabsTests.Run, and replace the opening steps with TabsTests.OpenSample. One difference to keep in mind: OpenSample calls Host.Run for the project item directly rather than asserting on it, so a failed open will now surface through the later assertions instead of its own message. The screen checks and the SettingsActivity check stay the same. Both facts should still pass unchanged.